Buoys exist only as config data today. Their cost and speed come from config, but nothing places a buoy in the game world. We need a real buoy unit. It should appear on the world node at its own anchor point, or at the world centre if it has none. It should use the image given by its UI data and respect the existing show-buoy setting. It needs an area for reaching fish and a smaller area for touching other buoys, and it should pass contact events to its skills. Without this, fish and buoys cannot interact at all. The config behaviour must not change.

This file now holds only config types. BuyoBaseConfig reads base, extra and rate from a block. BuyoEventShowConfig pairs a key with a list. BuoyConfig reads id and maxLevel plus speed and speedCost blocks, and exposes getCost and getSpeed. getCost is exponential, base times extra to the power level times rate. getSpeed is linear from level 1. None of this is wrong. The gap is that nothing turns a buoy's data into a live object with a node, a position and collision areas. I want the runtime unit to live here, so I am moving the config classes unchanged into their own file. That keeps both the cost/speed formulas and the property names exactly as they are.

The unit should subclass Unit and follow its lifecycle hooks. In prepareCreate I take the buoy's data from _config["data"] as a BuoyData. I set a 250 by 250 range size, and a contact size of 0.8 times that, which gives 200 by 200. In createNode I create a BuoyNode and add it to mainNode.worldNode. I set its image URL from mainData.getBuoyUIData(buoyData).objectConfig.ShowUrl, then mark the node as existing. The Spine animation gets invalidateBatchingEveryFrame, probably so it redraws correctly inside FairyGUI batching. Visibility follows EduParameter.CanShowBuoy. In createExtraParts I start the "BuoyLocus" skill with "Display", which probably drives the buoy's motion.

I considered storing the range and contact boxes as fields. I am computing them on each read from node.xy, centred on the node, instead. The buoy is likely to move once its skill runs, and cached rectangles would go stale. Storing only the two sizes keeps one source of truth. It also means a caller can never see a box that disagrees with where the node is. The cost is that reading a box before the node exists would fail. Callers should only query after createNode, and that ordering still needs a look wherever fish or contact code reads these boxes.

Placement has one edge case. I look up a child of the world node named "node" followed by the buoy id. If it exists, the buoy takes that child's position. If it is missing, the buoy sits at half the world node's size, the centre, rather than failing. I am leaving a debug log of the image URL for now, though it will be noisy with many buoys. The delete hooks and update just call the base class for the moment.

For contacts I expose three methods: begin and end contact with the space, and begin contact with another buoy. Each one simply forwards to skillManager. That way behaviour stays in skills and not in the unit. The skill manager probably needs matching entry points, and whatever detects overlaps has to call these. Both are elsewhere and need checking. The using directives change to pull in EducationUI, FairyGUI, Spine.Unity and UnityEngine. The config file keeps only System.Collections.Generic.

Tests should pin down the following. A buoy at a known position has a range box of 250 by 250 centred on it, and a contact box of 200 by 200 centred at the same point. Both boxes follow the node when it moves. A buoy with a matching anchor child takes that child's position, and one without it lands at the world centre. Hiding via the show-buoy setting leaves the node invisible. On the config side, getCost with base 10, extra 1.5, rate 2 at level 2 still returns 45. getSpeed with base 2, extra 0.5 at level 3 still returns 3.